In the Settings window's Entity panel, the inventory-adjustment account choices (inventory asset account and COGS account) are not kept when the entity is saved. Deleting an entity from the list is also unreliable afterwards. Both account choices should persist like the other entity fields, and removing an entity should work cleanly so the list stays usable.

The block that copies the form into the entity settings reads each item combo, such as cmbAdjItem, cmbTipsItem and cmbDeliveryDiscountItem, but never reads cmbInvAdjustInvAssetAccount or cmbInvAdjustCOGSAccount. So QBInvAdjustInvAssetAccountID and QBInvAdjustCOGSAccountID are never written from the form. I am also changing the load path to select those combos from the stored IDs when they are not Nothing. Once loading does that, saving has to read them back too. I will take SelectedValue as it is, the same way the neighbouring item fields do, not the empty-string handling some fields get. The entity class probably already has both properties, because loading reads them, but that still needs a look.

For delete, lbEntity is bound straight to entitySettingsList. btnEntityDelete_Click calls RemoveAt on that same list and then rebinds it. The binding probably keeps a position for the old, longer list, and that position can point past the end after a removal, most likely when the last entry was the one deleted. Binding a copy made with ToList() avoids this. Positions still line up with entitySettingsList at the time of binding, so the RemoveAt index stays correct. I'll update the comments to match.

A test should pick both accounts, save, and check that the stored entity has the IDs. A second test should delete the last entity and check that the stored list shrinks with no error.